Some local variable names in the HTTP merge path of FleetTelemetryReader are misleading, and they make the code harder to review. One is called `model_` and sits right next to a separate `model` object. One is `speedUnit`, though it holds a hash-rate unit. One is `tcpIds`, though it is a dictionary of TCP boards keyed by index, not a list of ids. A reader can easily confuse these with the values around them. I want the names to say what each value is, with no change in behaviour. Miner creation, hash-rate conversion and board matching should all work exactly as before.

The method that builds a Miner from HTTP info and summary reads the miner's model string from `info` or the telemetry `miner_type` into a local named `model_`. The same scope also uses a separate `model`, which is passed to `Text(model, "hr_measure")`. The trailing underscore is the only thing that tells the two apart. That is unclear, and it invites someone to use the wrong one. `model_` is used in two places: the null-return guard, and the fallback name when a new Miner is created without a TCP row. I'll rename it `minerModel`, which says it is the miner's model string, not the model object.

`speedUnit` holds the `hr_measure` text. The comment already calls it "the named unit" that applies to hr_realtime/hr_average. It is passed to `Hashrate` for the current and average TH/s. The calls for instant_hashrate and average_hashrate still hard-code "MH/s". "Speed" is vague here, so I'll use `hashRateUnit`. The fallback order does not change: the realtime or average field with the named unit, then the MH/s field, then the TCP live value.

In the board merge, `tcpIds` is built from `tcp.ToDictionary(b => b.Index)`. Its values are FleetBoard objects. It is indexed to get `previous`, and its keys are compared against `ids` to decide `exactMapping`. Calling it "ids" clashes with the real `ids` array a few lines above. `tcpBoards` matches how it is used. The `exactMapping` check stays as it is: `ids.SequenceEqual(tcpBoards.Keys.Order())`. The `tcpBoards[index]` lookup is still only reached when the mapping is exact, so no new missing-key case appears.

I'm doing this as plain renames, not a restructure. The code could be refactored in other ways, for example by pulling the model lookup into a helper. But the aim is readability with no risk, and renaming locals cannot change the compiled behaviour. Every use sits inside the same method bodies, so nothing outside them needs to change. Any comments that mention the old names should be checked. The visible comments do not mention them, but the rest of the program is not shown, so I should probably grep for the old names in case a comment or test refers to them.

Edge cases to watch are the same as before. When there is no TCP row and none of `minerModel`, `firmwareVersion` or a summary object is present, the method still returns null. When `minerModel` is null, the new Miner still falls back to "ASIC". When `hr_measure` is missing from both sources, the unit passed to `Hashrate` is null as before. How `Hashrate` treats a null unit is its own concern, and this rename does not affect it.

Tests should pin down that the behaviour is unchanged. HTTP-only input with a `miner` field should create a Miner named after that model. Input with neither a model nor firmware nor a summary object should return null. An `hr_realtime` value with `hr_measure` set should convert the same way it does now. A board set whose chain ids exactly match the TCP boards should inherit the TCP fallbacks, and a mismatched set should not. If existing tests already cover these paths, a clean build and a green run are enough.